The options form does redundant work and carries a magic number. Each branch of the colour reset/dark-mode toggle calls ResetColors, and the same call runs again right after the branch. The BtnFontReset tooltip is set twice in a row. The colour dialog's custom colours are passed a hard-coded count of 16 that the colours class should own. I want this tidied up with no visible change: reset and dark mode still apply, tooltips still read the same, and custom colours still round-trip through the colour dialog.

Today the reset handler flips m_bDefaultColorReset. It calls either ResetDefaultColors or ResetDefaultColorsDark on m_tTempFormColors, then ResetColors inside that branch, and then ResetColors again after the if/else. The in-branch calls add nothing, because the unconditional call that follows always runs. I drop them and keep the single call after the branch, so both the light and dark paths still end with ResetColors. The tooltip block has two identical SetToolTip lines for BtnFontReset with the same language key and default text. The second simply overwrites the first, so one is enough.

The colour button handler passes 16 to SetColorDialogCustomColors before ShowDialog and to GetColorDialogCustomColors after OK. The options class does the same with InitColorDialogCustomColors(16). Having every caller repeat the count risks the callers and the colours class drifting apart. I switch all three calls to the parameterless form at the same time, so the count lives in ClassFormColors alone. I still need to check that ClassFormColors offers these overloads and uses the same count in init, set and get. If it does not, the dialog's custom colour array and the stored array could differ in length.

For testing, I want two checks. First, custom colours picked in the dialog should survive closing and reopening it, and should still be present after an options round-trip. Second, pressing the reset button twice should alternate between default and dark colours, with the form actually repainted by AssignColorsToForm as before. Tooltip text for BtnFontReset should be unchanged.